When one job's progress window is showing and a second job starts on the same thread (from a click or a timer tick), the second job's window opens over the first. If the first job finishes while the second window is still open, the first window stays open, and the code waiting on it never returns. Both windows should close as their jobs end, whatever order they end in, so the GUI does not hang.

Right now the progress window runs a timer that polls _isDone(). When the job is done, it stops the timer and calls Close(). That works for a single window. When a second progress window opens modally over the first, though, the first window is disabled or deactivated, and Close() on it is ignored. The first job ends, nothing closes its window, and whoever waits on that modal loop waits forever. So the fix belongs in how the tick ends the dialog. Setting DialogResult = DialogResult.OK instead of calling Close() ends ShowDialog even when the form is disabled, because the modal loop checks that flag. I'll leave a comment saying why it's not Close(), so nobody puts it back. I still need to check whether anything reads DialogResult or depends on the form's closing events when it's dismissed. Probably nothing does.

The test should reproduce the nesting exactly. Use an STA thread with its own message loop. Start one runWithWindow job with ShowIfWorksLongerThan set to zero. A WinForms timer starts a second job from inside the first job's modal loop. The first worker waits for the second to start and then finishes. The second worker waits for that, then sleeps so its window is still open while the first ends. The test asserts that the thread joins within the timeout, which proves both windows closed instead of hanging.